Looking up students by class number fails or behaves wrongly. This affects both the full class list and the filtered one where Student_Attribute_ID=0. Class numbers are text identifiers, but the lookups treat them as integers, so any non-numeric class number breaks the student listings. The lookups need to accept class numbers as they are stored.

Both DAL methods that query Student by ClassNUM bind the @ClassNUM parameter as SqlDbType.Int. The other one also requires Student_Attribute_ID=0. The value comes in as ClassNUM and is assigned straight to the parameter, and elsewhere the class number is read with dr["ClassNUM"].ToString(), so it is probably a string column. An Int parameter forces a conversion. A value like a code with letters or leading zeros either throws when the command runs, or matches a different value than intended. Declaring the parameter as VarChar with a size of 50 lets it carry the text as is and compare directly against the column.

I'm picking 50 as the size on the assumption that it matches the column definition, but I still need to check the Student table schema and any other methods in this DAL that bind ClassNUM as Int. Callers that pass an int may need to change to pass strings. A test should query a class number with leading zeros or letters and confirm that the right students come back from both methods.